Page_Load on the activation page has small bits of clutter that make it harder to read: a local variable used only once for the resource name, extra parentheses around a value, and a cast that seems to do nothing. Please tidy these up so the method reads cleanly, with no change in what the page does.

Page_Load stores "WELTERA.ControlMsg" in a local m only to pass it straight to Translate. Further down, the same resource name is written inline in the Localization().Trans call. Passing the literal to Translate directly removes the one-use variable and makes both uses look the same. HardwareIdLiteral.Text wraps siteID in parentheses before calling Replace("-", ""), which adds nothing. The lcid line casts this.Web.Language to uint and also wraps the whole conditional in parentheses. The cast is only dropped cleanly if Language is already uint, which I expect but still need to confirm. If it were a signed type, removing the cast would not compile.

I am not going further, such as making the resource name a shared constant. That would be a larger change than this tidy-up calls for. Nothing outside this method needs to change. The checks are that the file still compiles and that the page shows the same translated text and hardware ID as before.